Clicks on the on-screen arrows (left, right and forward) that turn or move the block camera are often ignored. Sometimes a tap does nothing and has to be repeated, and how often this happens depends on frame rate. Every single press on a visible arrow should be registered once, turning or moving the camera exactly as the arrow says. The press should be judged against where the pointer was at the moment of the click. This matters because the arrows are the only way to navigate, and missed taps make the game feel broken.

Right now the rotation logic and `Move()` test `Input.GetMouseButtonDown(0)` and then hit-test the arrow's `guiTexture` against `Input.mousePosition`. That work runs on the physics step, probably through `FixedUpdate`, which is where the arrow visibility is also managed. `GetMouseButtonDown` is only true during the rendered frame in which the button went down. `FixedUpdate` is not tied to rendered frames. At high frame rates many frames pass with no fixed step, so a press that starts and is reported in one of those frames is never seen. At low frame rates several fixed steps can share one frame. That is the missed-tap behaviour.

I want to keep the movement and rotation in the fixed step, because the timing there (`hittime`, travel) is built around it. So I won't move the whole thing into `Update`. Instead I'll add an `Update` that latches the press: when `GetMouseButtonDown(0)` is true, it sets a `clicked` flag and records `clickpos` from `Input.mousePosition`. The fixed-step code then checks `clicked` and hit-tests `clickpos` in place of the live input. At the end of `FixedUpdate` I clear `clicked`, so each press is used in exactly one fixed step. Using the stored position also means the hit test uses where the user actually clicked, not wherever the pointer has drifted since.

Edge cases. If no fixed step runs in a frame, the latch simply waits for the next one. If several fixed steps run in one frame, the first one uses the click and clears it, so a press can't fire twice. Two presses between fixed steps collapse into one, and only the last position is kept, which seems acceptable for arrow taps. In the "front" view the right and left checks sit in an if/else chain, so one press still triggers at most one of them there. The reset has to come after every place that reads the flag. I still need to check that `FixedUpdate` has no early return before the reset, and that the rotation method and `Move()` are only called from `FixedUpdate`. Otherwise a stale click could fire later.

A test should press an arrow while the frame rate is well above the fixed rate and check that exactly one rotation or move happens. It should also run at a low frame rate, so that one frame holds several fixed steps, and confirm there is still only one. A press outside the arrow, or on an inactive arrow, must do nothing.